The storage front end has several gaps. Backup, restore, and export or import of a single device to an XML file are empty stubs that do nothing or report failure. When TotalPath is set, profiles and the default database are still placed under the fixed setup folder. Export and Import ignore the folder the caller passes in. LINQ searches that start at the root return nothing. Cancelling the profile dialog outside a WPF host (for example from MATLAB) fails. Viewers keep showing the old profile after a switch. All of this should work as users expect.

Right now the ProfileName setter works out two things inline. It builds the profile path from TotalPath, falling back to Constants.SetupDirBase. It builds the data directory as SetupDirBase/DefaultDB, or xmlDatabaseDir when that is set, plus the "UniversalStotage" sub-folder when xmlDefaultSubDir is set. Other places ignore TotalPath entirely. GetAllProfiles, the LastUsedProfile wrapper and the creation of a new profile folder all hard-code SetupDirBase. So a caller that sets TotalPath gets a profile under TotalPath but a profile list and last-used file somewhere else. I will add one private SetupDir getter and use it in every one of those places. I will also move the data-folder rule into a public DataDirectory property. Its default base becomes SetupDir as well, so everything under one install root stays together. I prefer a property over keeping the inline block because BackUp and Restore need exactly the same folder.

BackUp and Restore are empty. With DataDirectory available, BackUp can copy that tree into the given folder, or into SetupGlobal.databaseBackUpDir when none is given, under the profile name. Restore copies it back. It then has to drop the cached root from profileName2dataNodeRoot and reassign ProfileName, otherwise the old in-memory root would still be served. Dirs.CopyAllFiles copies only files, so I need a small recursive copy for sub-folders. Reassigning the profile also depends on the next point: after a profile switch the viewers must be pointed at the new root. So the setter will update viewerDetails and viewerTree when they exist.

ExportExternal and ImportExternal return false today. Exporting will ask for a folder with NavigatePath when none is passed. It then loads the node and serializes its DataValueInfoDevice with XmlSerialization under the given name or the device name. Importing will pick a file with OpenFileDialog and deserialize it into a DataNodeMemory. Both remember the folder in setupExportImport. The cast to DataValueInfoDevice assumes the node holds a device, which is how these calls are meant to be used. A null result from reading the file returns false.

Several existing conditions are simply wrong. Export and Import overwrite the caller's directory whenever a last directory is stored, so the check must be "directory is empty" only. The add-device descent compares node.Value.DataType against a node-type enum; it should compare node.Type. In the LINQ walk the expansion test requires Type >= High, so the root, which sits above High, is never opened and every search from the root comes back empty. Keeping only the < Low bound still stops at the requested depth. The search results should also carry their nodes, which means StorageDataValueInfo and StorageDataValue probably need constructors that take the node; that still needs a look. A short SearchByLINQ overload with no name filter is convenient for callers.

For the profile dialog, cancel calls Application.Current.Shutdown() directly, and Application.Current is null outside WPF. Even inside WPF the code then carries on as if OK had been pressed. I will guard the shutdown and return the last-used profile right away. The Version2 root comes from UniversalXmlV2, which is not in the build yet. That case goes under an UNIVERSALXMLV2 symbol, the same way the screen-conversion code handles its old root. Usings that are no longer referenced can go.

Tests should pin down several things. With TotalPath set, Profiles, LastUsedProfile and DefaultDB all land under it. An explicit Export or Import directory is respected. A search from the root of a V3 storage returns devices. A backup followed by changing data and a restore brings the data back, and the reopened root reflects it. A device exported and imported externally compares equal to the original.